The help and check properties on our MultiRow InputMan cells have public names that do not match the values they expose. The search, date-time and number cells publish the help name as ItemName although it holds the cell name. The number cell publishes its range-check switch and common style as PCheckOrNone and PCommonNumberCtrlStyle. Users should set these as CellName, EnumCheckInputDuringMinToMaxOnValidating and EnumCommonStyleSetting, in line with the controls and the other cells. The shared help and check interfaces must keep working unchanged. Cloned cells must still copy every value.

Each cell class here keeps its help label in a field called _CellName. The public property that exposes it is named ItemName, because it implements IHelpMessageCell.ItemName. GcNumberCellEx does the same thing twice more. Its PCheckOrNone property reads and writes _EnumCheckInputDuringMinToMaxOnValidating, and its PCommonNumberCtrlStyle property reads and writes _EnumCommonStyleSetting. So the names in the property grid and in calling code follow the interface members rather than the data. The controls on the ValroRo side share the check and style interfaces but implement IHelpMessageControl for the help name, and the same rename is being made there: ControlName for the help name, plus the same two long names on GcNumberEx. The combo-box cell gets CellName too. This file should match so one vocabulary applies across cells and controls.

I want to rename the class members and leave the interfaces alone. VB lets a property carry any name as long as its Implements clause points at the interface member. CellName can still implement IHelpMessageCell.ItemName. EnumCheckInputDuringMinToMaxOnValidating can still implement ICheckOrNoneCheck.PCheckOrNone, and EnumCommonStyleSetting can still implement ICommonNumberCellStyle.PCommonNumberCtrlStyle. Code that works through the interfaces keeps compiling and behaves the same. Renaming the interface members as well would be tempting, but it would spread into every implementer and every caller that goes through the interface. That is a much larger change than the naming problem calls for.

The Clone overrides in all three cells set these properties by name, so they have to use the new names. In GcNumberCellEx the order matters. The comment says the style assignment runs its setter again, which can clear side buttons and reset font, colours, ReadOnly and TabStop. It has to stay the last assignment, and I'll keep EnumCommonStyleSetting there. The Scope sharing and the SearchManager sharing described in the other comments don't change, because only the names change.

While I'm in ChildValueSearch I'll drop the Forms.GSMultiRow qualifier on SearchManager. We are inside Win.Forms.GSMultiRow.InputMan, so the bare name should resolve through the enclosing namespace. I still need to check that nothing named SearchManager exists in InputMan or in an imported namespace, or the type would silently change.

Outside this file, anything that touches these properties through the concrete type breaks at compile time. That includes the MultiRow grid's validating and key handling, which reads PCheckOrNone and ItemName off GcNumberCellEx and the event-args code that passes pCell.ItemName; those are being updated alongside. Designer-generated form code is the riskier part. Forms that were serialized with ItemName, PCheckOrNone or PCommonNumberCtrlStyle on these cells will fail to compile until those lines use the new names. I need to search the form designer files for them. The DefaultValue("") attributes stay as they are, so forms that never set the help name are unaffected.

A test should check several things by reflection and behaviour. CellName, EnumCheckInputDuringMinToMaxOnValidating and EnumCommonStyleSetting exist on the cells, and the old names are gone. Setting CellName is visible through IHelpMessageCell.ItemName, and setting the check and style properties is visible through ICheckOrNoneCheck.PCheckOrNone and ICommonNumberCellStyle.PCommonNumberCtrlStyle. Cloning copies CellName and both enum values. When the style is InputCommonStyle or ReadOnlycommonStyle, the clone ends up with the style-driven settings, not the ones MyBase.Clone copied. Finally, the grid's range check on a GcNumberCellEx with the check switched on should still report the cell's CellName in its message.